The main menu tests never touch the menu the way a player does. They call controller methods directly, for example MainMenuController.StartNewGame, ConfirmDelete, Erase, CreditsController.ShowCredits and RateApp.DelayPrompts. A label that is missing, or that taps through to the wrong method or argument, would go unnoticed. Several of these labels are not yet buttons at all, and the credits screen has no way to close. The tests should tap the labels by name: new game with and without the tutorial, credits and closing them, erase, the delete confirmation's yes and no, and the rate-app prompt's options.

Right now the tests in MainMenuTests drive the menu with commands like "call MainMenuController.StartNewGame true" or "call CreditsController.Hide". That calls the controller method by reflection and skips the scene entirely. The scene builder makes the labels with SceneKit.Label, but "NewGame" and "Credits" are just text, the confirm window has no yes or no labels, and the rate prompt's "Rate", "Later" and "Never" labels do nothing when tapped. So a green test only shows that the method works. It says nothing about whether the button calls it.

The fix belongs in the scene builder, not in the test harness. Each label that matters becomes a Button with a persistent onClick listener pointing at the controller method, with the same argument the tests pass today (true for both new-game paths). A small Wire helper keeps this to one line per label. I also need labels that do not exist yet: "NewGameNoTutorial" and "Erase" under the default buttons, "Confirm" and "Cancel" inside confirmDeleteWindow, and a "CloseButton" on the credits display wired to Hide. Continue gets wired to ContinueGame too, so that path stays covered. An alternative is to keep the call commands and also assert that the listeners exist. That would test the wiring's shape rather than its effect, so I prefer that the tests use "press <name>".

Pressing probably only works when the target is active and the name is unambiguous. The default buttons likely stay hidden until a language is chosen. So the plain new-game test first runs LanguageChooser.SetToEnglish and MainMenuController.ShowDefaultButtons. The credits test already sets English, so it only needs ShowDefaultButtons. The no-tutorial test sets the "language" pref to LANGUAGE_ENGLISH before StartGame, which presumably lets the menu open straight onto the default buttons. Name clashes need a look: the continue button's child is also called "Label", and the rate prompt's labels share the canvas, so the names the tests press should stay unique.

The StoreTests rate-app tests move to "press Rate", "press Later" and "press Never" at the same time. Otherwise they would keep checking only the methods while the prompt's buttons went untested.

The tests should pin down the player-visible effects that the call versions already asserted. Pressing NewGame with no save starts an update and reaches the planet view. With a save, it opens the confirm window with the French text; Cancel closes the window and keeps the save, and Confirm deletes the save. NewGameNoTutorial sets tutorial_finished. Erase removes both the base save and the autosave. Credits shows the English text and scrolls, and CloseButton hides it again after a couple of frames.